The authoring project's source files carry many using directives for namespaces they no longer reference, such as IO, DataAccess, LibraryManagement and EBook. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The unused imports should go, with no change in behaviour.

This file imports a long list of namespaces that it probably no longer uses. The list includes Velvevio.Renlevan.Authoring.IO, Velvevio.ExceptionManagement, FileInfoSetting, DataAccess, Common, LibraryManagement and EBook. It also includes VelvevioControlLibrary.WPF.Coercer, VelvevioControlLibrary.WindowMessage, Infragistics.Windows.Helpers and the NewTone voice namespace. I'll keep the directives whose types are actually in use: System, System.IO, the Commons and Properties namespaces, Commons.Types, Commands, SubWindows.ViewModel, the Html utility, System.Windows, Infragistics.Windows.Ribbon and LibraryManager, which was added for #3201. The same cleanup runs across many sibling files.

A few other files import a static class as if it were a namespace, such as HtmlSearch and PDFViewerCommands. Those need "using static" instead of a plain delete, so removal can't be entirely mechanical. The main risk is an extension method or a XAML-bound type resolved only through a removed namespace. That only shows up at compile time, so the real check is a clean build with no new errors and no change in behaviour. A unit test adds little here.